The Filter table has newer columns that the data layer does not expose yet: flags for branches, bulk offers, group sales and POS buyers; a winning type; a "use next bid and billing address" flag; a view type; and a last-update timestamp. Code that loads or saves a filter cannot read or set these values, and it cannot filter on them in queries. The Filter entity should carry all of them as typed properties that round-trip to the database like its existing fields do. This lets saved filters keep the new options and lets callers query by them.

Today the Filter entity knows only its original fields. The persistence mapping registers the Filter table with 17 fields, numbered 0 to 16, and the last one is IncludeParentFilter at index 16. That is a Char(1) column read through BooleanStringConverter. The entity class reads and writes each field through GetValue and SetValue keyed by FilterFieldIndex. Any column outside that enum is simply invisible to the DAL, which is the whole gap.

Each new column needs to be wired in the same places as an existing one. The entity needs a property, the FilterFieldIndex enum needs a matching member, the model info provider needs an AddElementFieldInfo entry, the database mapping needs an AddElementFieldMapping entry, and the FilterFields helper needs a static field accessor. I'll follow the generated pattern exactly rather than add a side table or a loosely typed bag of extra settings. That way queries, prefetching and change tracking work with no special cases. Axcdembranches, Bulkoffer, Groupsale, Posbuyer and Usenextbidandbillingaddress become System.Boolean, stored as Char(1) through BooleanStringConverter, the way IncludeParentFilter is. Winningtype and Viewtype become System.Int32, and LastUpdate becomes System.DateTime. I don't know what the name Axcdembranches stands for, so I'll keep it as the column name.

The fragile part is index alignment. The new enum members, the field infos and the mapping indices must all follow on from 16, in the same order. Axcdembranches goes to 17, and the table's field count in AddElementMapping rises from 17 to 25. The comment above that call still says 17 fields, numbered 0 to 16, and should be updated too. The getters cast to non-nullable types. I need to check that GetValue with the default-value flag set returns a usable default for rows where these columns are still null. Otherwise loading existing filters will throw on the cast. The same kind of work is probably needed for the Ebayuser, Environment and Feedbacks entities, whose tables gained columns too. Feedbacks needs its mapping count raised from 19 to 20.

A test should save a Filter with every new property set to a non-default value, reload it, and compare. This pins the mapping order and the Boolean conversion. A second test should load a row whose new columns are null and check that it does not fail. A third should build a predicate on one of the new FilterFields entries to show that queries resolve the right column.